The investigation attachment tree nodes, and the code around them, are full of casts to IReviewObject and IReviewInvestigationAttachment that the declared types do not need. This makes simple reads like a name or a key hard to follow and hides what the code actually touches. The code should read plainly, and behaviour should stay exactly the same.

The receipt attachment node builds its base label, Text and Key by casting att to IReviewObject, and for the creator it goes through IReviewInvestigationAttachment and then IReviewObject. The video child nodes cast vAtt to IReviewObject just to read Name. Since att is typed as Interfaces.IReviewInvestigationReceiptAttachment, these casts are upcasts, so they cannot fail and add nothing at runtime. Reading att.Name, att.UniquID and vAtt.Name directly should compile to the same member access. If Name or UniquID were declared on more than one base interface, the compiler would report an ambiguity, so a clean build confirms the shorter form picks the same member.

On CreatedBy I drop only the cast to IReviewInvestigationAttachment. I keep the cast to IReviewObject before .Name because the face-crop node does the same, and CreatedBy's declared type probably needs it to reach Name; that still needs a look. The video and image nodes read att.CreatedBy.Name directly. A null CreatedBy still throws in the base call, as the doc comment says, and I leave the missing null check on vAtt.Camera alone. The same cleanup applies to the sibling tree nodes, the receipts list box, the camera time list, the translator and the tree-loading handlers. A test should check that Text, Key, the base arguments and the child node labels are unchanged.